In the movement reports, choosing the posting date ("baixa") still behaves like a plain date. The end of the range is always pushed to the end of the last day, so any end time the user enters is ignored. The posting-date filter should work as "date and time" and respect the end time as given. Approval-date filtering should keep taking the whole last day.

Today the `DataAprovacao` arm filters `db.tbl.Data` between `StartDate` and `EndDate.endOfDay()`. Because `TipoData.DataBaixa` is declared as the same value as `DataAprovacao` (both equal `Data`), a posting-date range also lands in that arm and silently gets the whole last day. The comment there says exactly this. The switch cannot tell the two names apart while they share a value, so no branch inside that arm could separate them.

My plan is to move `DataBaixa` to the `DataHora` value in the enum, described as "Data e hora", and give it its own arm. That arm filters the same movement `Data` column, binds `StartDate` the same way, and binds `EndDate` untouched. `DataAprovacao` keeps `endOfDay()`, and I'll rewrite the comment to say only that range widens, while `DataBaixa` and `DataBaixaEstoque` use `EndDate` as given.

Since `DataHora` is shared by other names such as `Alteracao` and `Cadastro`, I still need to check that this switch has no other arm on that value. A duplicate label wouldn't compile, and an existing one would change meaning. Other switches over `TipoData` that relied on `DataBaixa` being `Data` probably need a look as well.

A test should pin down two things. A movement later on the last day drops out of a `DataBaixa` range whose end is earlier that day. The same movement stays in a `DataAprovacao` range with a date-only end.